The building manager still opens and closes the building-operate panel through a UI identifier name that no longer matches the renamed UI identifiers. The file should refer to that panel under its current name, so it builds again and the panel still opens and closes correctly.

UiSlgBuildManager touches the building-operate panel in two places. When `cfh` is non-null and the requested state is not `State.None`, it calls `SetUIActive` with `UIInfo.BUILDING_OPERATE` before `ProcessShowUi` and storing `m_state`. The reset path sets `m_state` to `None`, calls `DestroyInstanceBuildList`, and then calls `CloseUI` on the same identifier. The UI identifiers in `UIInfo` are probably being renamed across the project, since other screens are moving to new constant names too. The right name for this panel now appears to be `UIInfo.BUILDOPERATER`.

I could keep the old name alive as an alias inside `UIInfo`. That would let stale names linger and drift, so I'll switch both call sites to the current name instead. The two calls must use the same identifier, or the panel would open under one id and the close call would miss it. The `SetUIActive` and `CloseUI` flags stay as they are.

A check should confirm three things:
- the project compiles with no remaining references to `BUILDING_OPERATE`
- entering a non-None state shows the building-operate panel
- resetting the state closes that same panel